The duplicate-vitals report flags readings that are not duplicates. A reading is listed as soon as each field, one at a time, happens to match some other reading's value. Those matches can come from different readings and even from different devices. As a result, the log of duplicates cannot be trusted for clean-up. A reading should count as a duplicate only when another reading from the same device matches it on the timestamp and all the vital fields at once. Exact values must still be respected, so 36.6 and 36.60001 stay distinct. The log should still list the newest duplicates first.

The query starts by grouping Vitals in the database on VitalDevice.VitalDeviceID and keeping groups with more than one row. It then flattens those groups and pulls them into memory. From there it runs a chain of fourteen passes: UpdatedDt, EstimatedAverageGlucose, A1C1, HR, NIBPDIA, NIBPSYS, PP, PULS, Respiration, SPO2, TemperatureC, TemperatureF, WeightKGS and WeightLBS. Each pass groups on that single field, drops singleton groups and flattens again. The existing comment admits the fields are filtered one after another rather than as a combined key. That is the bug. A row survives if it shares its HR with one row and its SPO2 with a different row, so four readings that differ pairwise can all be reported. Once the first flatten runs, the device is gone from every later pass. Two devices that each have several readings can therefore feed each other's matches.

I'll replace the chain with one GroupBy on an anonymous key holding the device id and all fourteen fields, then keep groups whose Count() is greater than 1. Anonymous types compare member by member with Equals, which is exactly the "all fields together" rule I want. It also keeps the exact-equality behaviour for doubles, so I can keep that note in the comment. I could compose a string key or write a custom comparer, but string formatting could blur double values, and a comparer is more code for the same result. The database-side device prefilter stays as a cheap way to shrink what comes into memory.

Inside the key I read the device as VitalDevice?.VitalDeviceID. By this point the grouping runs over objects in memory, not the database, and a reading whose navigation property isn't loaded or is missing would otherwise throw. Whether VitalDevice can actually be null there probably deserves a look. The ordering by UpdatedDt descending and the foreach over dupVital stay as they are. That way the log still leads with the newest duplicates, and each member of a duplicate group is still written out.

A test should pin down several cases. Two readings from one device that match on every field are both reported. Readings that match field by field only across different partners are not reported. Identical readings from two different devices are not reported. A temperature of 36.6 against 36.60001 keeps two otherwise identical readings apart. The output should also come out newest first.